The test comments and doc summaries refer to other components by bare numbers such as "172's configurator", which tells a reader nothing about what is meant. They should name the component, as WeltaRia.Client, so that anyone reading the tests can tell which piece of code a scenario describes and can find it without a lookup.

In this file, two comments speak of "172's configurator". One sits above the call to ConfiguratorOverABrand, which installs the configurator with quick code DH1 as type 1. The other is the summary on SwitchingConfigurator. The number is an opaque label. The neighbouring test files use the same style, with 096, 016 and 112, and there I am swapping in ParadigmPlusAppConfig, CallConfigurator and WeltaRia.WindowClassLibrary. For 172 the readable name is WeltaRia.Client, so both comments here become "WeltaRia.Client's configurator". The rest of each sentence stays as written.

Only comments and XML doc text change, so the tests behave exactly as before. There is nothing new for a test to pin down beyond the build still succeeding and the suite still passing. I could keep the number and add the name in parentheses, but that keeps the noise and doesn't match how the sibling files read. What remains is a search of the test project for any other bare three-digit component references, so that none are left inconsistent.